Battle buff scripts subscribe to events through several inconsistent identifier sets, such as BattleEvent.unitCreated, BattleEventType constants, EventName values and raw EventID casts. This file still uses the old names for unit creation and buff addition. It should use the single unified event naming so it compiles and listens to the same events as the other scripts.

This script subscribes OnEvent to unit creation in its setup. Later it arms an OnAddBuff listener for buff 6020001, scoped to its groupIndex, and removes that listener after the first announcement so a later hero with defenseId can re-add it. All three calls go through BattleDefine.BattleEvent.unitCreated and BattleDefine.BattleEvent.addBuff. The rest of the buff scripts are moving to one BattleDefine.Event naming, with members like create_unit, add_buff, hero_merge and reduce_hp. The old nested names probably go away, so this file has to follow.

The fix is a straight rename to BattleDefine.Event.create_unit and BattleDefine.Event.add_buff. No logic changes, and I don't add an alias or shim that would keep the old names alive. The edge case is the remove call. It has to use exactly the same key as the add, or the one-shot listener never comes off. A test should create a unit, trigger the buff once, and confirm the announcement fires a single time and can be re-armed.